A DeleteVisitor command that arrives with an empty record can remove a person, because it picks up the person named by the previous command on the same connector. An empty delete should remove no one, so that the earlier visitor stays in the system.

The scenario is a visitor added through AddVisitor and then modified through ModifyVisitor on the same connector. A DeleteVisitor then follows on a fresh Connector with an empty string for the record. The risk is that the person ID parsed for an earlier command, perhaps held in some shared or static state, gets reused when the delete carries no ID of its own, and the delete removes that visitor. I still need to read the connector's parsing and delete path to confirm where that value lives and whether it is reset per command.

The only change I am making here is a regression test next to the existing delete tests. It runs the add, then the modify with the returned S2_ID, then the empty delete. It then asserts that _netBox.People still holds exactly one entry and that its key is the original personId. The test deliberately does not check the delete's CommandResult. It pins only that nothing was removed.